The layout component edit view model no longer builds against the current form and permission APIs. Several calls pass named arguments that the methods no longer accept: the checkbox change callback, the numeric width, the lookup's required flag, the checked combo box's items and change callback, and the flag on the tab permission checks. The named arguments should match the current parameter names, with behaviour unchanged: same widths, same callbacks, language 1 still required, and tab visibility checks that quietly return false when permission is missing.

The form-building code in this view model still uses named arguments that the current form context methods do not accept. AddFieldCheckBox gets its callback as setFunc. AddFieldNumericInt gets displayWidth, but its signature names that parameter width. The main-language lookup gets isMandatory. AddFieldTokenCheckedComboBox gets dataSource and onItemChanged. The three tab-visibility getters call Permissions.HasFunctionPermission with showErrorMessage: false. None of these names exist on the current signatures, so the file does not compile. Sibling view models for allergens and conditional text have the same problem with other stale names, such as addLog, forceRefresh, contentSelectedHandler and staticItemsSource.

The fix I want is mechanical: use the parameter names the APIs expose now and keep every value as it is. The checkbox callback becomes onFieldUserEdited. The numeric field uses width, which is awkward next to the displayWidth used by AddFieldText and the other methods, but that is the real name. The lookup uses isRequired: true. The combo box uses itemsSource and onFieldUserEditing. For the combo box I'm choosing the editing callback, not the edited one, so that ExtraLanguagesSelected keeps firing as items are toggled rather than only on commit. That matches what onItemChanged appears to have meant, but I'd like to confirm it against the control.

I could instead drop the names and pass these arguments by position. I'm against that: these signatures have many optional parameters, and named arguments are what stop a width or callback from quietly landing in the wrong slot. Another option is adding the old names back as overloads. That would just spread the drift instead of fixing it.

The permission flag needs some care. The visibility getters must never throw or interrupt the UI, since they run on every binding refresh. Passing throwExceptionIfNoPermission: false makes the check return false when permission is missing, which is the quiet behaviour the old flag asked for. The positional lambda after isRequired in the language lookup still binds correctly because isRequired keeps its place in the parameter order, but I'll check it compiles exactly that way. The sibling files need the same kind of rename. In the allergens view model, the summary comment still talks about addLog being false, so it probably wants rewording to match the new flag.

Verification is mostly a clean build. Beyond that, a test should pin down that the parameters, value-settings and font tab getters return false without throwing for a user lacking the matching function permission, and true with it. It should also check that the numeric width field still renders at Cm1_5, that language 1 is still flagged required, and that toggling extra languages or the separate-columns checkbox still calls ExtraLanguagesSelected and SetSeparateLanguageColumns.